Inside the partial class Entypa, the bare call `Day(Wdate)` no longer reliably means the Visual Basic date function. The printed line that shows the day of the month after `Wdate` is stepped back one day must again show the correct day number, and the form must build cleanly.

Right now the line moves `Wdate` back one day with `Date.FromOADate(Wdate.ToOADate - 1)`. It then draws " 1 ", then `Str$` of `Lapo` (or `Leos` when `Lapo` is zero), then the day number from `Day(Wdate)`, then `Leos`. Inside a Form-derived partial class, unqualified runtime names can bind to members of the class. `Left` and `Right` are Form properties. The other parts of Entypa are already being qualified as `Microsoft.VisualBasic.Left`/`Right` or `VB.Left`/`VB.Day` for this reason. `Day` is probably caught by a similar name clash somewhere in the project, so the call may not resolve to the date function.

I'll write `DateAndTime.Day` here. The next drawing call already uses `Strings.Right`, so this matches that style. Renaming whatever member clashes would spread the change much further. The other `Day` calls in the rest of Entypa and in LbEktyp are already being qualified the same way. A test should check a `Wdate` on the 1st of a month, so that stepping back gives the last day of the previous month and that day number is what gets printed.